When an existing task (Aufgabe) is opened for editing, only its start, completion and confirmation dates appear in the form. The desired, earliest and latest start and completion dates stay empty even when the task has them stored. Users need to see these values, and probably not lose them when they save.

The method that loads the task into the form fills tbBeschreibung, dateStart, dateAbschluss, ucKategorie and dateBestätigt from the Aufgabe object. The six date controls for the desired, earliest and latest start and completion (dateStartGewünschter through dateAbschlussSpätester) are never set here, so they come up blank. The Aufgabe object already has matching properties: StartGewünscht, AbschlussGewünscht, StartFrühester, AbschlussFrühester, StartSpätester and AbschlussSpätester. The fix is to assign each property to its control's FenvitoValue, the same way dateStart and dateAbschluss are handled. That keeps the loading logic in one place.

The existing assignments suggest FenvitoValue accepts whatever type these properties have, including an empty or null date, but I still need to confirm that. I should also check that the save path writes these six controls back to Aufgabe. If it does not, saving after this load works only by accident. A test should open a task with all six dates set and check that each control shows its own value. It should also cover a task with some dates unset, where those controls should stay empty.